The helper class that every API controller uses to wrap its logic and produce HTTP responses is called SelleVio. The name says nothing about what the class does. Every controller declares a SelleVio instance and uses SelleVio.ControllerLogic and SelleVio.GetDecodedValue, which makes the controllers hard to read and the helper hard to find. Please give this helper a descriptive name that reflects its role in handling REST API responses, and use that name consistently in every controller, including the HR view attendance controller. Request handling, decoding and responses must behave exactly as they do now.

In this controller, HRViewController, there is a field RestApi of type SelleVio. Every action builds a SelleVio.ControllerLogic delegate as a lambda and hands it to RestApi.GetResponse. Two actions, GetEmployeeAttendance and GetEmployeeAttendanceForHRView, also call the static SelleVio.GetDecodedValue on the p1 to p4 parameters before filling a CommonParamsDataModel. The field is already named RestApi, which suggests the class is a REST API response handler. The type name itself is unclear and tells a reader nothing.

The fix is a rename, not new behaviour. I am going with RestApiHandler. It lines up with the existing field name and describes what the class does: it runs controller logic and turns the result into an HttpResponseMessage. I am not adding a using alias or a thin subclass that keeps SelleVio alive. An alias would keep the meaningless name in circulation and leave two names for one thing. Renaming the class outright makes the compiler find every stale compiled reference.

The nested delegate type moves with the class, so SelleVio.ControllerLogic becomes RestApiHandler.ControllerLogic. The static GetDecodedValue becomes RestApiHandler.GetDecodedValue. Nothing else about each call site changes: the lambdas still build the same models, call the same service methods (GetEmployeeAttendance, GetEmployeeAttendanceForHRView, UpdateException and the rest) and return the same values, such as "Saved Successfully". The only edge cases are syntactic. Other controllers create the delegate through explicit construction with new, or through anonymous delegate syntax with and without an empty parameter list. All of these compile the same way once only the type name changes, so I keep each file's existing style rather than normalising it.

The scope is wide. The SettlementEntryIL controller, PolicyHoldReleaseController and DBController all declare the field and use the delegate and decode helper in the same way, and probably many more controllers do too. The class definition itself needs renaming, and its file probably should be renamed to match. I still need to search the whole solution for any remaining SelleVio reference, including strings, reflection, dependency injection registration or configuration that mentions the type by name. A missed compiled reference will fail the build, which is helpful, but a string reference would only fail at runtime.

Because GetDecodedValue is static and ControllerLogic is a nested type, there is no instance state to worry about. Each controller still creates its own handler instance through a field initializer, exactly as before. I am not changing that, even though a shared instance might be possible, because that would be a behavioural change outside the scope of a rename.

For verification, the main check is that the solution builds with no remaining references to the old name. Beyond that, a test should pin down that an action such as GetEmployeeAttendance still decodes p1 to p4 and returns the same response body and status code for the same input. UpdateException should still return its "Saved Successfully" message. If there are tests around GetResponse's error handling, they should pass unchanged against the renamed class.